In a mixed batch, the register handler receives every non-delete payload, including payloads of other kinds. It should receive only the register operations' payloads, so that unrelated writes in the same batch are not treated as register data.

Today `writes` collects every operation in `ops` that is not a delete. The loop walks the batch ordered by `PsyOrder`. The first register operation runs the handler, sets `psyDone`, and later register operations are skipped. The comment says that handler gets every non-delete payload of the batch, and `writes` is probably what it receives. When a batch mixes kinds, payloads of other kinds leak into the register handler. Those operations are probably handled in their own branch of the loop too.

The fix is to narrow `writes` with `o.Kind == PsyOpsK` and to change the comment to say "register payload". The alternative is filtering inside the handler, but that would leave the batch-level collection misleading. The register branch already rejects deletes and null data, so the `!o.Delete` check stays. I still need to confirm that nothing else reads `writes` expecting other kinds. A test should mix a register op with another kind and check that the handler sees only the register payloads. It should also check that a second register op in the batch is still folded into the first call.